The C-family parser builds a broken tree for many files. When a file has includes, defines or a package line before a class, the synthetic "global" namespace ends up wired to the wrong child, parents and children disagree, and statements outside classes stop being plain lines. The viewers need a consistent tree in which every part is listed as a child of exactly the parent it names.

Today, when a class is the first class after other parts, ParserCPP gives it a synthetic "global" namespace. That namespace takes the class's ID and the class moves to the next ID, but the namespace's child is hardcoded to 2. At the end of StartGeneratingObjects, methods[0].childNodeIDs[0] is overwritten with classIDForNamespaceFix. That only works if the class lands on node 2 and the namespace is the root's first child. With includes or a package line ahead of it, the root's first child, the include, gets replaced by the namespace, and the namespace's child points at the wrong node. I'll drop that after-the-fact patch. The namespace's child becomes currentID + 1, and GenerateObjectWithParentID returns branch.parentID when the class was re-parented, so the caller records the namespace as its child. This is cleaner than tracking the right root slot to overwrite. MicroscopeParserInternal has the same hardcoded 2 and needs the same fix.

Two smaller problems distort the shape. SpelunkForClasses turns every non-class branch into a container, so top-level statements lose their line type. I'll leave lines as lines. In the tree builder, after a new part is appended to current.children, current is set to that part. This probably nests the parts that follow under a one-line include or define, so I'll stop doing that. Tests should check that each child's parentID matches its parent, that the child lists together name exactly one fewer distinct parts than there are, and the expected tree shape for C, C++, Java, C# and Python files.